The report pages depend on a shared helper class named `ObtaRa`. It builds RDLC datasets, prepares the ReportViewer, and writes errors to the response. The name says nothing about what the class does, so anyone reading a report page has to open the class to learn its role. The class should carry a descriptive name that makes its purpose plain, and every report page should use that name. The behaviour of each report must stay the same, including its datasets, parameters and error handling.

Each report page, such as this UW report page and the payment approval, premium register, proposal and application form pages, calls three static members on `ObtaRa`. `GetDataSet(table, name)` wraps a DataTable under the dataset name the RDLC expects, for example "ORG_DATASET", "undreports", "MMDReportInfo", "PA" and "DailyBusinessDD". `PrepareReport(model, ReportViewer1, null)` binds the report. `WriteError(Response, ex)` runs in the catch block after `LogHelper.WriteError`. The name `ObtaRa` is unclear and gives no hint of any of this, which is the only problem here. I want `ReportHelper`, because that is exactly what the class is.

I'll rename the class rather than add a wrapper with the new name next to the old one. A wrapper would leave two names for the same thing, and the old, opaque one would keep spreading. A straight rename keeps the method names and signatures, so every call site becomes a mechanical identifier swap. Some pages use the short name through a using directive. Others, like the premium register page, use the fully qualified `FenleRex.WelneLix.CalvoVio.` form, and I'll keep that prefix and change only the class name. The dataset name strings must stay exactly as they are, because they have to match the RDLC files. The same applies to the order of `dataSources` and the parameter handling.

Beyond this file, every project reference to `ObtaRa` needs updating, including pages I'm not editing directly and any code-behind the compiler doesn't reach until the build. A full-text search for the old name after the change should come back empty. To test, the solution should build, and a couple of representative reports should render as before, such as this one and the payment approval report. A forced failure should still go through the error path to the response.